The TCP helper code misbehaves under concurrency and on shutdown. On the client side, starting a second connect-and-send before the first one's callback has finished replaces the shared socket, so the first operation can end up working with the wrong connection. On the server side, every per-client receive thread decodes from one shared buffer, so messages from simultaneous clients can get mixed up. Stopping the server also hangs until some client happens to connect. Overlapping client sends should each complete on their own connection, concurrent clients should receive intact messages, and stopping the server should return promptly.

In the client class, `Connet` parses "ip:port", assigns a fresh socket to the `client` field and calls `BeginConnect` with `ConnectCallback`. The existing comment admits the problem: the field is replaced on every call, so a second call made before the first callback finishes overwrites it. I want calls to be serialised. I'll add a `SemaphoreSlim(1, 1)` field. `Connet` waits on it before touching `client`. The catch in `Connet` releases it, since a parse or socket error means no callback will run. The callback that follows `Connet`, which probably ends the send, releases it in a finally block, so the gate opens on success and on a reported exception alike. The trade-off is that `Wait` blocks the calling thread until the previous operation completes. If that callback chain can ever end without reaching the finally, the gate stays closed, and that path still needs a look.

On the server, `ReceiveMessage` runs on one thread per accepted socket but reads into the class-level `result` array, and then decodes with `Encoding.UTF8.GetString(result, 0, receiveNumber)`. Two clients receiving at once race on that array. A local 1024-byte buffer inside `ReceiveMessage` fixes this without needing any locking, because each thread owns its own buffer.

Stopping is the third problem. The stop path calls `SocketR.Accept()` and closes whatever comes back. It can only get past that line once a client connects, so stop blocks indefinitely. The code seems to expect this to unblock the listening thread, but the listening thread is stuck in its own `Accept`. I'll have stop call `Close()` on the listening socket instead. That makes the pending `Accept` in the listen loop throw, so the loop needs to catch `SocketException` and `ObjectDisposedException` and return quietly rather than die with an unhandled exception on its thread. `isStart = false` still follows. Catching `SocketException` broadly also ends the loop on unrelated accept errors, which I accept for now.

Tests should cover several cases. Two back-to-back `Connet` calls should each complete against their own socket. A failing address should not leave later calls blocked. Two clients sending simultaneously should each produce their own string through `ReceiveEvent`. Stop with no client connected should return promptly, and the listen thread should then exit.